When the requested x direction, after the z direction has been aligned, points exactly opposite the X axis, the robot orientation built from a z and an x direction comes out wrong: the 180° twist tilts the tool instead of only turning it about its aligned Z axis. The orientation should keep z aligned in every case.

The method first uses RotateV2 to bring vz onto Z, with X as the fallback axis. It then applies a second RotateV2 that takes vx * mat1 onto X. The comment says this step should only leave a twist about the aligned Z axis. The last argument of that call, which is probably the axis RotateV2 uses when the two vectors are antiparallel and the rotation axis is undefined, is Z * mat1. After the first rotation, though, vz already sits on Z in the rotated frame, so the axis we must twist about is plain Z. Z * mat1 is Z carried through mat1 again, which in general is a tilted direction. In the degenerate 180° case, rotating about it would pull vz off Z.

The fix is to pass Z as the fallback for the second rotation and to update the comment to match. The general case should not change, because the fallback probably matters only when vx * mat1 is opposite X. It is still worth checking how RotateV2 uses that argument. A test should give a vz that is not along Z and a perpendicular vx that ends up at -X after alignment, then check that the result maps vz to Z and vx to X.